Explosion damage jumps the wrong way just beyond the full-damage radius. Targets slightly past that inner zone take more than full damage per multiplier step, and damage near the outer edge is too high. Damage should fall off smoothly and steadily from the inner zone out to the edge.

In the explosive damage path, when phi exceeds 2 the factor is 1 - (phi - 4) / 7.1, scaled by 80 and damageMultiplier. The offset of 4 does not match the threshold of 2 that ends the full-damage branch. For phi between 2 and 4 the factor is above 1, so a target at phi = 3 gets about 91 per step instead of something below 80. At phi = 9 it still gets about 23. I am changing the offset to 2. Damage then starts at the full value at the boundary and drops linearly to zero at phi = 9.1: about 69 at phi = 3 and about 1 at phi = 9. I could instead move the branch threshold to 4, but that would widen the full-damage zone rather than fix the curve. Matching the offset to the existing threshold keeps the zones as they are. I will update the comment to match.

Everything outside the zone now takes less damage. Scenarios that relied on the inflated values need re-checking. The helicopter test that fires rockets at a wall gets its wall moved from z 18 to 16, probably so the explosion lands close enough to still destroy the helicopter and kill the pilot. Tests should pin down three things: damage is continuous at phi = 2, it never exceeds the full-damage value, and that rocket scenario still ends with a wreck and a dead pilot.